Messages posted from the web page sometimes fail to deserialize into a WebPostMessageObject. This happens when a word appears more than once, or when one word is part of another, like "id" and "idx". Every key and string value should be quoted exactly once, so that any such message parses into valid JSON.

Right now I collect the regex matches from the raw message. Then I loop over them, and for each token I call string.Replace on the whole converted string. That replaces every occurrence, not just the one match. So if the same word appears twice, as in "{ type=open; action=open }", the pass for the first copy quotes both copies. The pass for the second copy then wraps them again and produces doubled quotes. A short token that is part of a longer one gets quoted inside it too, so "id" splits "idx" into a quoted piece followed by a stray x. Either way the JSON is broken.

I'll quote with objAlphaRegex.Replace on serializeddata, using "\"$0\"". It walks the string left to right over non-overlapping matches, so each token is wrapped exactly once. Repeats and prefixes stop mattering, and the separate matches collection goes away. The pattern itself stays as it is, so tokens that start with a digit remain bare numbers. A test should pin down a message with a repeated value and one with a prefix key, each deserializing to the expected fields, plus a numeric id that stays unquoted.